The pickup trigger script is full of noise that makes it hard to read and produces compiler warnings. Every particle spawn stores its result in a local such as poof, poof2 or fuelup that is never used. Booleans are compared against true and false. The recolouring loop reaches the renderer through a redundant transform hop. I want the script tidied so the build has no warnings from it and the logic reads plainly. Gameplay must not change: the same messages, poofs, saved PlayerPrefs values, recolouring and destruction for every kind of pickup.

Today, when the Player-tagged object enters the trigger, the script picks a branch from its flags. Presents, hearts, valentine hearts, fuel, freeGuy, candy and space orbs each send a message to the player and instantiate thePoof or soulPoof at the pickup's position and rotation. Each Instantiate result is cast to GameObject and assigned to a local (poof, poof2 through poof5, fuelup), and none of those locals is ever read. For presents, gotten is set to 1 and saved under the key built from player and clipInstance. Elsewhere a loop over children recolours already-collected presents to (0, 0.5, 1, 1) by reading, editing and writing back material.color one channel at a time.

The warnings come from those write-only locals. The clutter also comes from condition forms like `present == true && collectable == false`, and from `child.transform.renderer`. Since child is already a Transform, its transform property returns the same object, so the extra hop adds nothing.

My plan is to call Instantiate as a plain statement and drop both the cast and the local. The cast only served the assignment. Without it, the calls no longer depend on Instantiate's return type being a GameObject, and the spawn still happens exactly as before. The conditions become `present && collectable` and `present && !collectable`, which are logically identical. I considered a small helper for the spawn-then-destroy pattern, but the branches differ in which prefab they spawn, when they destroy, and whether they destroy the parent. A helper would hide those differences, so a minimal cleanup fits better. I also leave the four-step colour write alone. It could be one assignment of a new Color, but each step intentionally writes back because material.color returns a copy. The existing comment documents that, and collapsing it is a separate change.

Edge cases need care, because the cleanup must not move any control flow. The fuel branch still spawns a poof and does not destroy itself, so each entry refuels again. The vdayHeart and fuel checks stay as separate ifs after the present/heart chain, not else-ifs. freeGuy, candy and spaceOrb stay an else-if chain, and spaceOrb still destroys transform.parent.gameObject, which still needs a parent. The three soulPoof branches each declared their own poof in separate scopes, so removing them causes no shadowing issues. In the collectable present branch, thePoof is still instantiated before soulPoof, so spawn order is kept.

The present component carries the same patterns. Its always-true boo flag can go, and `bouncer == boo` becomes `bouncer`. Its unused poofOne particle local becomes a bare Instantiate call, and someScript gets a clearer name, keeper. Doing both files together keeps the style consistent. Any other scripts that copy these idioms probably deserve a look, but they are outside this task.

A test should pin down unchanged behaviour. For each flag combination, entering with a Player-tagged collider should produce the same SendMessage name and the expected poof prefab or prefabs. For presents, gotten should be stored as 1 under the same PlayerPrefs key, and the object or its parent should be destroyed as before, while a fuel pickup should survive. A non-Player collider should do nothing. Collected children should end up coloured (0, 0.5, 1, 1). A clean compile with no unused-variable warnings from this script confirms the cleanup itself.